The branding enum and the General.Globals helpers have been reorganised, so this command no longer compiles: it still refers to the old Brand member names and to Globals in a way that no longer resolves. The remote-care brand must still send the RemoteCareToday application, and every other brand must still send JaltadorMotion.

This command builds its request in at least seven steps. It reads the API token through Globals.Singleton<AppSettings>.Instance. It then sets ValvotixApplication to RemoteCareToday when DebugUtils.Brand equals Brand.RemoteCareToday, and to JaltadorMotion otherwise. The Brand members have been renamed, and the remote-care/SYRIVIO brand is now Brand.BraleRix. Elsewhere, JaltadorLive and VRConductor comparisons are becoming Brand.Default. General.Globals also seems to be changing shape, probably into a namespace, since other files swap "using static General.Globals" for a plain using. That leaves a bare "Globals" reference unclear here.

I'll add a file-level alias, Globals = General.Globals, so Globals.Singleton keeps resolving without rewriting every call site. The same alias is going into many other files. For the brand check I'll compare against Brand.BraleRix. This is not a behaviour change: only that brand maps to ValvotixApplication.RemoteCareToday, and everything else, Default included, still falls through to JaltadorMotion. A test should build the request under each Brand value and pin that mapping. It should also check that ApiToken still comes from the AppSettings singleton.